Saving a treatment order crashes when "alert time" is checked and the reminder-minutes box is empty or holds non-numeric text. Instead, the save should stop with a clear warning asking for the minutes as a whole number, and the user should be able to correct the value and try again. Also, after another treatment is loaded into the control, the self-administer state it remembers should match that treatment. The suspend-medication and site-rotation dialogs this control opens should be released once they close rather than left for the garbage collector.

In the save path, the code first sets Treatment.ShowAlertMinutes to either its current value or null, depending on chkAlertTime.Checked. It then sets it again with int.Parse(txtAlertMinutes.Text) whenever the box is checked. The comment next to that line already admits that int.Parse throws FormatException for empty or non-numeric text. So a user who ticks the alert option and leaves the box blank, or types something like "5m", gets an unhandled exception instead of validation. That is the main defect.

I want this to behave like ordinary validation. I'll use int.TryParse only when chkAlertTime.Checked is true and show a warning through MessageBoxOK.ShowMessageBox with the ParentForm and a warning icon. Then I set cancel to true and return before anything else in the method changes the treatment. The method already uses a cancel flag, which is probably how the caller learns the save should be aborted, so the user stays on the form to fix the value. When the box is unchecked, the parse is skipped and ShowAlertMinutes becomes null as before. I'm keeping the same conditional assignment, but it will use the parsed value. I'm not swallowing the exception with try/catch, because that would hide the problem rather than tell the user. Silently falling back to a default number would store a reminder the user never entered. Values such as negative numbers or overflow are a separate question: TryParse accepts any valid int and rejects overflow, and I'm not adding range rules here.

Next, when a non-null BaseTreatment is bound, I'll set _prevSelfAdministerValue to Treatment.SelfAdminister. That field is probably compared elsewhere against the current SelfAdminister state to decide whether something like the suspend flow needs to run. If it is not refreshed on load, it keeps the value from whatever treatment was shown earlier, and the comparison can misfire. I should check the other uses of _prevSelfAdministerValue to confirm that resetting it at load is the right point. It also needs to happen before data-changed events are turned back on.

The two modal dialogs, SupendMedicationDialog and SiteRotationDlg, are created with new and never disposed. Forms shown with ShowDialog are not disposed automatically when they close, so each open leaks handles until finalization. I'll wrap both in using blocks. I'll keep all reads of dialog state, such as dlg.SelectedSitesLocation and the DialogResult check, inside the block so nothing touches a disposed form. The existing behaviour stays the same: saved becomes false when the suspend dialog is not confirmed, and the site pattern and tooltip update on OK.

Tests should cover four save cases. With alert time checked and an empty box, the save cancels with the warning and does not throw. Checked with non-numeric text behaves the same way. Checked with "15" stores 15. Unchecked stores null whatever the text. Another test should load one treatment, then a second with a different SelfAdminister value, and confirm the remembered value follows the second. Finally, the site-rotation and suspend dialogs should still apply their results after the change.